Help > Contents and the two Help > Legal notice entries (Trademarks, Third-party software) are not implemented and throw. They should each show their text from the help folder of the interface language in an information box, so users get their help and the legal notices instead of an exception.

Today GetHelpTextPath fills HelpTextPath with the help folder: "Help" under the application base directory, then the subfolder for CommonData.DefaultLanguage. ContentsHelp, ShowTrademarks and ShowThirdPartySoftware all still throw NotImplementedException. The last two are static and have no instance to get HelpTextPath from, so I move the path computation into a private static HelpFolder property. GetHelpTextPath then reads from it, which keeps the path in one place. Next to it I add a public static ShowHelpText(owner, title, fileName). It reads the file from HelpFolder and shows it in a MessageBox with an OK button and the Information icon. ContentsHelp passes ParentFormMain as owner. The legal notices pass null.

A missing help file would throw from File.ReadAllText. That probably needs the text files (Contents.txt, Trademarks.txt, ThirdPartySoftware.txt) to be deployed under Help\<language>, and I should check that. A test should call each entry point while a timer closes the modal boxes. It then asserts that the shown titles come in order: "Contents", "Trademarks", "Third-party software".